Two map problems need fixing and pinning down with tests. A free-float zone shows up as a charging-station pin after a status refresh. And once a rider closes the tour, cancelling a booking brings the tour back in the same session. Neither should happen.

When the pin for a map feature is built, the feature check returns nothing only when the feature is null. A free-float polygon therefore probably gets a pin, likely with the charging-station icon. I will also return null when the feature's type is MapFeatureType.FreeFloatPolygon, rather than filtering zones out further up. The test after "tap Actualizar estado" should assert that no "pin Pins/ic_charging_station" appears.

Closing the tour currently sets UserEssentialInfo.UserSettings.TourCompleted. That object is probably replaced when the status or profile reloads, for instance after a cancellation, so the tour shows again. I will set the app-level AppSettings.FirstTourCompleted instead, which should survive for the session. The existing test should keep checking the server-side TourCompleted. It should then book Clásico 1212 at Estación Catedral, cancel the booking, wait, and assert that "tour_01.png" is absent.